The config file manager's singleton is built before the query strings declared at the end of its class are set, so its constructor runs against values that are not there yet. The first use of the manager, such as when the print service starts, should get a correctly initialized instance.

Today `_singleton` is set by a field initializer at the top of the class. Static field initializers run in textual order, so `new ConfigFileManager()` runs before the query string fields at the end of the class get their values. The private constructor reads the registry, creates the directory, loads or writes the file and starts the watcher. Anything in there that touches those query strings probably sees null. Moving the singleton's declaration below the strings would work, but it quietly depends on field order, and anyone reordering the file would break it again. I'd rather leave `_singleton` unassigned where it is declared and build it in a static constructor. That always runs after every static field initializer, wherever the fields sit.

Failures still surface as a type initialization error, and I'll update the summary comment to say where the instance is built. A test should pin down that the first access to `ConfigFileManager.Instance`, the way the service's `OnStart` does it, produces a manager whose constructor found the query strings already set.